Choosing the Memo item from the history lists' shared context menu can crash the form with an unhandled exception. For example, this can happen when the menu's source control is not a usable ListView or when the memo action itself fails. This handler should fail quietly and leave a log entry instead, as other handlers in the form are expected to.

Right now mniHistory_Memo_Click casts mnuHistory.SourceControl to a ListView. If nothing is selected it exits. Otherwise it copies the first selected item's text into txtKeyword and calls btnMemo_Click. Nothing guards any of this. If SourceControl is Nothing, or is not a ListView, the cast or the SelectedItems access throws. Anything thrown inside btnMemo_Click also propagates out of the menu event and reaches the user as an unhandled-exception dialog.

I'll wrap the whole body in a Try/Catch. The catch writes the exception through PrintLog with a message naming the handler, followed by ex.ToString, ex.Message and ex.StackTrace. That matches the logging style I'd want consistent across the form, and sibling handlers such as the other history menu items probably deserve the same treatment, which I should check. The early Exit Sub inside the Try still works as before. A test should trigger the menu with no SourceControl and with a failing memo action. It should confirm that no exception escapes and that a log line appears.